Tidy up the device XML fetch-and-parse routine so it reads clearly. The retry condition carries a meaningless "(2 + 0)" and the parse result sits in a variable named like a loop index. Both obscure intent for maintainers. Behaviour must stay exactly the same.

The request loop keeps retrying while the response code is not OK and the counter is at most "(2 + 0)". That expression is just 2, so the bound gains nothing from the arithmetic, and a reader is left wondering whether a term was meant to be configurable. Writing plain 2 gives the same comparison and the same number of attempts. After the loop, the response text is re-encoded as UTF-8 and handed to XmlDataParse.Parse, and the result goes into a variable called i. That name suggests a counter, not parsed device data. Calling it parsedData makes the null check and the assignment to XmlData read as what they are.

Neither edit changes control flow. A null parse still returns false and leaves XmlData untouched, and the HwType check and its DetermineSoftwareType call stay as they are. Nothing outside this method needs to change. Any test that counts retry attempts on non-OK responses, and any that covers a null parse result, should still pass unchanged.